Assigning a new list of lots to this model is broken. Setting Lotti throws instead of updating the stored lot ids. Setting IdLotti loses the new ids as soon as the cached lots are cleared. The ids and the lots collection should always agree after either is assigned, and later edits to the new collection should keep them in step.

Lotti_CollectionChanged keeps _idlotti in step with _lotti. The IdLotti setter stores the new ids and then calls _lotti.Clear() so the next Lotti read rebuilds from them. But the handler is still attached, so the Reset from Clear probably runs the same path that empties the ids, wiping what was just assigned. The Lotti setter is worse: it calls the handler with null args, which throws on e.Action. The ids never follow the new collection, and the handler stays on the old one.

In IdLotti I detach the handler before clearing, so the Reset no longer reaches the ids. In the Lotti setter I detach from the old collection, swap in the new one, and replay what the handler already understands: a Reset, then an Add carrying a copy of every item. Then I attach to the new collection. Reusing the handler's own Reset and Add branches is simpler than writing a second sync path.

I still need to check that the Lotti getter attaches the handler when it rebuilds. Otherwise edits after an IdLotti change go untracked. I also need to check that the getter cannot attach a second time after the setter already has, for example if the assigned collection is empty and the getter decides to rebuild.

Tests should cover these cases:
- Setting IdLotti and then reading Lotti yields the lots for the new ids.
- Assigning Lotti leaves IdLotti matching its items, without throwing.
- Adding to the new collection updates the ids.
- Editing the old collection does not update the ids.